In the hand-made dialogs, pressing Return in the text field should behave like pressing OK. Today only the Motif activate, cancel and help keys are bound, so whether Return confirms the dialog depends on the display's virtual key bindings. Return should always accept the dialog, and Escape should keep closing it without logging. The dialogs should also run as a small standalone program, with one window button per dialog, and their key, button and destroy behaviour should be covered by tests. Then keyboard use stays predictable and regressions are caught.

The hand-made dialogs install an override translation table, HandMadeDlgTranslations. It maps the virtual keys osfActivate, osfCancel and osfHelp to DlgKeyPressAction with 0, 1 and 2, which are OK, Cancel and Help. Nothing names Return directly. Whether Return reaches the action is probably up to how the server's virtual bindings map it. On setups where it is not osfActivate, the text field swallows Return and the dialog stays open. I'll add a Return entry that calls DlgKeyPressAction(0), right after the osfActivate line. Xt probably takes the first matching production, so if Return is also osfActivate, the earlier line fires. Both call the same action, so the result does not change either way. I'll keep the tab alignment of the other entries.

The other part is cleanup. Right now the dialog code gets its resource values in two ways: from constants on the Motif call class, such as Xmlib.XmDestroy, XmHORIZONTAL, XmPACK_COLUMN, XmLEFT_TO_RIGHT and XmALIGNMENT_CENTER, and from enums nested in the window class, XmWindow.MWMFunctions and MWMDecorations. I want the window class to be only the main window, and I want the libXm class to hold only native entry points. So the values move to typed enums: MWM_Functions, MWM_Decorations, XmDeleteResponse, XmOrientation, XmPacking, XmDirection and XmLabelAlignment. The int casts stay because Arg takes plain values. The delete response changes in both places that set it, the hand-made shell and the dialog shell. The action-area arg array still has six entries, so the count of 6 in the comment stays correct.

Next to the dialogs I'll define the values the callbacks pass. DialogCBEnum has OK, CANCEL and HELP as 0, 1 and 2, matching the DlgKeyPressAction arguments exactly. It also has DESTROY, taken from XmDestroyCallbackReason.XmCR_DESTROY = 99. Motif gives destroy callbacks no reason of its own, so 99 is the program's own marker, and it must not clash with 0–2. DelegateIndex gives names to Ok, Cancel and Help as button client data.

The Xmlib class becomes a set of DllImports against libXm.so.4. It covers the dialog, shell, paned window, row-column, form, gadget and text field creators, plus XmMessageBoxGetChild, XmFileSelectionDoSearch, string creation and free, and XmStringUnparse. XmStringCreateDefaultCharset binds to the XmStringCreateLocalized entry point, since that is the call to use. XtAppAddActions lives in libXt, so that import takes Xtlib.Lib, even though the dialogs reach it through this class. The new main window loads libXm before the first Xt call, so that Xt builds its shells on Motif's VendorShell. It creates one push button per dialog, using the button index as client data.

Other code still needs a look. Any remaining uses of the removed Xmlib constants or of XmWindow's nested enums elsewhere in the project must move to the new enums. The old window class is replaced, so everything that referred to it needs checking too.

Tests should pin down the following. Return in the row-column dialog's text field logs "XmHandMadeDialogOnRowColumn::DialogCB() OK" and destroys the dialog. Escape destroys it with nothing logged. The OK and Cancel buttons behave the same way on each hand-made variant. On the paned window, the action area's pane minimum, pane maximum and height all equal the button height plus twice the action area's margin height. A test class Dispose should destroy any dialog a failed test left open, so that it cannot disturb the next test.